When a saved COM port is restored into the port combo box, an entry written as "COM3: Missing" is not selected, because the colon stays on the compared name. Entries carrying a colon before their trailing text should match the saved port too, just as "COM3 (USB)" already matches "COM3".

GetComPortSelection walks the combo box entries, only the first 99 of them. For each entry it cuts the text at the first space, but only when that space comes after index 1, and then compares the result with whichPort. With "COM3 (USB)" the cut gives "COM3", which matches. With "COM3: Missing" the cut gives "COM3:", so the comparison fails and the saved port never gets selected. The fix is to strip trailing colons from the piece before the space. I use TrimEnd(':') there rather than cutting at the colon itself. That way names with an inner colon stay whole, and only the separator right before the space is dropped.

Entries with no space, or a space at index 0 or 1, are left exactly as they are today. So a bare "COM3:" still won't match. I'll update the doc comment to describe the colon case. A test should pin down three things: "COM3: Missing" selects for "COM3", "COM3 (USB)" still selects, and "COM30" does not match "COM3".